In the swipejhaz screen-swiping script, the AudioSource field is called `ad`. That name says nothing about what it holds and is easy to mistake for an ad-related object. It should have a clear, descriptive name so the menu's sound handling is easier to read and maintain. Behaviour must stay exactly the same.

The script grabs its AudioSource in the enable handler with GetComponent and keeps it in a private field named `ad`. MoveLeft checks `ad.isPlaying` and calls Play when nothing is playing. MoveRight makes the same isPlaying check but only prints "Play". In a project that might also show ads, the short name is misleading. I'll rename the field to `audioSource`, which matches the type and Unity's usual naming, and update every use: the declaration, the assignment after the child count is taken, and the checks in both move methods.

This is a pure rename, so I'm leaving the logic untouched, including MoveRight's missing Play call. That deserves its own look rather than being slipped into a rename. Because swipejhaz is a partial class, other parts of it may still refer to `ad`, and I need to search the project for those before finishing. The field has no access modifier, so it is private and no other type should reach it. The main check is that the project compiles and that swiping left still plays the sound as before.